The dataset schema built in code names the order line items table "OrderDetails". In the Northwind database the table is "Order Details", with a space. Because the names differ, data filled from the database or merged in by table name does not land in the in-memory table, and any lookup by the real name finds nothing. The in-code schema should use "Order Details" so that it matches the database, and every place that builds, relates or imports into this table should agree on that name.

In this file the schema setup calls m_DataSet.Tables.Add("OrderDetails"). It then uses that string over and over to add the OrderID, ProductID, UnitPrice, Quantity and Discount columns, to set the two-column primary key, and later to look up the child column of the "OrdersOrderIDOrderDetailsOrderID" relation. The Northwind table is actually "Order Details". Anything that maps rows by table name, such as a fill or a merge, probably expects that name, so the space-less name cuts the in-memory table off from the database.

The fix is to rename the table to "Order Details" wherever the string appears, here and in the other collection and item classes. Those classes build the same table for their own datasets, and some use it in ImportRow calls for GetDataSet, so all of them have to change together. A lookup missed in one place would give a null table and a NullReferenceException at run time rather than a compile error. I could add a table mapping in the adapter layer instead, but then the schema would still disagree with the database, and every indexer call would still depend on the wrong name. Renaming keeps one name everywhere. The relation names, such as "OrdersOrderIDOrderDetailsOrderID" and "ProductsProductIDOrderDetailsProductID", are only identifiers and carry no space. I leave them alone because GetChildRows calls look them up by those exact strings.

A test should build each dataset and check that Tables["Order Details"] exists with the five columns and the two-column key, and that Tables["OrderDetails"] is null. It should also check that the Orders relation links to the renamed table's OrderID column. Cloning a dataset and importing a detail row into "Order Details" should work, and an order's GetDataSet should carry its child rows across. A project-wide search for the old string should find nothing left.